The Coffee card spawns its effect proxies with a hardcoded border value of 2 when turning grid positions into world positions. DimSum and Durian do the same. If the grid's cell size is not 2, or changes later, the effects land in the wrong place. Each effect should appear on its target cell, whatever the configured cell size.

Right now Card_Coffee calls GetWorldPosition(border:2) for the first coffee proxy. It then does the same for each extra position in the loop that starts at index 1. Card_DimSum and Card_Durian pass the same literal 2. That number probably mirrors the grid's cell size, but nothing ties the two together, so changing the grid would quietly misplace every effect. GridMakerConstants.cellSize already holds that value. I will pass it as the border argument at every one of these call sites. I prefer that to adding a separate per-card constant, which would just copy the same magic number somewhere new.

The change has to cover the first proxy and the loop in Coffee, and the single spawns in DimSum and Durian. Otherwise some effects would use the constant while others kept 2. The rotations, the asset sources and the duration taken from the first proxy stay as they are. I still need to check whether the border parameter really means cell size, and not padding, and whether any other GetWorldPosition callers pass a literal. A test should confirm that spawned proxies sit on their target cells for a cell size other than 2.